Lines can only be snipped by distance or percentage, so trimming a line between two known locations means working out measures by hand. I'd like `SnipByPoints` to trim a line between two given points, even points slightly off it. Also, snipping an arc by a percentage range that runs past 100% should clamp to the arc's end, not misbehave.

Right now the line object has `Snip` with a measure type, an inclusive flag and two measures. After the existing distance snip the test line runs through x = 13, 10, 7, with x decreasing. The new `SnipByPoints` should project each input point onto the line and keep only the part between the two projections. The start is (12, 1) and the end is (9, 0), so the result should be 12, 10, 9. That keeps the interior vertex at 10 and follows the line's own direction. Doing the projection inside the method is better than making callers compute distances themselves. The input points sit off the line, so I need nearest-point projection, not an exact match on the line. Probably the bound code and the interface declaration need the new member too.

For arcs, a percentage snip from 50 to 150 on a 90° arc centred at the origin with radius 10 should clamp the upper bound to 100%. That gives a start angle of 45 and a sweep of 45. Nothing should wrap around or fail. The test should check both angles together so that a wrong start or a wrong sweep cannot slip through on its own.